MenuManager repeats the same element-swap code for reordering backpack items, party arts and party techniques, and WarehousePull checks whether an item fits before adding it separately. I want this cleaned up, with no change in how items, arts or techniques reorder or how warehouse pulls behave.

ChangeItem swaps two backpack slots by hand, keeping temporaries for both _party_item_syurui and _party_item_kazu. PartyArtsChange and GetPartyCharaTecChange use the same three-line temp-variable swap on the arrays returned by PartyArts and PartyTec. I plan to add one private helper in MenuManager that swaps two entries of an int array with tuple assignment, and call it from all three methods. ChangeItem calls it once for the kind array and once for the count array. Both arrays get the same indices, so each kind stays paired with its count. The index handling does not change, so an out-of-range index still throws as it does now.

WarehousePull calls can_add_item_to_backpack, and only if that returns zero does it call add_item_to_backpack and ignore the result. I want it to call add_item_to_backpack once, bail on a nonzero return, and otherwise decrement _stock_item. This is only correct if add_item_to_backpack returns zero exactly when the item fits and changes nothing when it fails, so I still need to confirm that in PartyWork. If can_add_item_to_backpack has no other callers, it may become dead code. A test should cover three cases. With an empty stock, the pull returns false and nothing changes. With a full backpack, the pull returns false and leaves the stock and backpack as they were. When the item fits, it lands in the backpack, the stock drops by one, and the pull returns true.